When a unit takes a hit in battle, nothing on screen shows how much damage it took, what element the hit was, or whether the target is weak or resistant to it. Every hit, including damage that ticks each turn from an effect over time, should pop up its damage number at the unit, in the spell's color, marked for weak or strong affinity.

Today `Hit` takes only the damage amount. It drains the shield (`extrahitpoints`) first and then `hitpoints`, clamped at zero, so the player never sees the hit itself. Two callers reach it: the game world's damage path after it queues any effect over time, and the per-turn effect loop for `EffectType.Damage`. Both already know the element. The game world passes its `element` local, and the effect carries `effect.element`. So I'll have `Hit` take the `ElementalState` as well, and have it spawn the damage number itself. Spawning it inside `Hit` means direct hits and ticks both get one, and no caller can forget.

For the qualifier I'll call `sGameWorld.TestElements(1, element, UnitPrimaryElement, UnitID)`. A result above 1 marks the hit as strong (1), below 1 as weak (-1), and exactly 1 as neutral (0). The indicator is instantiated under the "UIRoot" object from a `DamageIndicator` prefab the game world will hold. It gets the damage, the color element and the `UnitID`. The game world needs that public field, and the test scene has to build the prefab. A test should check that the spawned indicator's digit textures match the damage of the last hit.